When an enemy has the ball and no teammate is within pass range, its fallback pass target can be the passer itself. The ball then goes nowhere useful. An enemy in this spot should always pass to a different enemy, and a match test should check this.

In AIControllerEnemy, when no candidate falls inside the pass range, the "pass everywhere" fallback sorts every enemy by DistanceBall. The passer holds the ball, so it is nearly always the closest and lands at candi[0]. In effect, the enemy picks itself as the pass target. The fix is to leave mainPlayer out of that fallback query. Once the passer is excluded, the array is empty only when the passer is alone, so the comment needs to say that. Callers that index the result will probably need a look for that case. I prefer this to any tweak of the ordering because the passer is never a valid receiver.

The test starts a match and defends until the enemy main player dribbles. It puts the passer at (-5,0,0), puts the other enemies far off at x 17 and z ±11, moves the ally main player close, clears nextMainPlayer and runs 0.1. It should then check that the passer is kicking and that nextMainPlayer is someone other than the passer.